The BA/BS statement (.xls) attached to a reconciliation email always covers the calendar year of today's date. It ignores the BA/BS period being reconciled. A 2025 reconciliation sent in 2026 therefore lists 2026 invoices and leaves out 2025 ones. The attached statement should cover the reconciled period.

Right now GenerateEkstreBabs takes only the tax number and a save path and builds ilkTarih and sonTarih from DateTime.Today.Year, running January 1 to December 31 of the current year. It pays no attention to the base date or to the BA/BS period of the send. I'll have the caller pass both ends in, and the query will include both ends. The sending code has gonderimBilgisi.BaBsBaslangic and BaBsBitis, which can be null. When either is missing I fall back to January 1 of txtBazTarihi's year for a missing start and txtBazTarihi itself for a missing end. I choose that over the old today-based range because it still follows the reconciliation's own date. Any other callers of GenerateEkstreBabs probably need updating too.

In the existing send test I'll replace the bare "one .xls part exists" assertion with a check on the attachment's contents. The ASCII text should contain the 2025 invoice SF2025000014 and should not contain SF2026000002. That way the test fails if the range slips back to the current year.